Test files keep their own copies of MD5 and HMAC hex-signing code, and tests look a user's id up by name even when they already hold that user's logged-in browser. Each test should sign values the same shared way and read the id from the browser, so tests stay short and agree on the hex format.

In this file the signup-callback test builds its sign inline. It creates an MD5 instance it never disposes, hashes the UTF-8 text and turns the bytes into lowercase hex with BitConverter, Replace and ToLowerInvariant. The invite test asks site.UserId(a) for an id, although the Browser returned by site.SignUp(a) is already logged in as that user. Other test files repeat the same pattern: one has its own HMACMD5 block, and others have private User(out int id) helpers. I want one hashing helper, placed in PaymentTests next to the payment signing it was made for. I also want the Browser to carry the Id of the user it is logged in as, instead of copying more hashing code or adding more helpers that return the id through an out parameter.

Case is the detail I must get right. This test needs lowercase hex, so the shared Md5 must return lowercase. The HMAC caller elsewhere uppercases its result with ToUpper. After the change the System.Security.Cryptography and System.Text usings here are no longer used, so they go. The tests should still pin the same behaviour: a sign made with the wrong key does not show the passport, and the invite page contains "?r=" followed by the signed-up user's id, now read from b.Id.